When an incident is added or updated, script tags in the request text are supposed to be turned into paragraph tags before the message goes to the bus. Today only the lowercase encoded form is caught, so "&lt;SCRIPT", "&lt;Script" or a plain "<script" pass through unchanged. All script tags, encoded or raw and in any letter case, should be rewritten, including in the queued add-incident path.

Right now AddIncident and the update method run two chained string Replace calls on dataJson, turning "&lt;script" into "&lt;p" and "&lt;/script" into "&lt;/p". String.Replace is ordinal and case-sensitive, so any variation in case is missed. It also ignores the raw "<script" form, which can reach the serialized JSON when the caller does not encode it. I could keep adding Replace calls for each casing and form, but that list never ends. One case-insensitive Regex.Replace with the pattern "(&lt;|<)(/?)script" covers every combination. The replacement writes back the captured opener and the optional slash, so "&lt;" stays "&lt;", "<" stays "<", and closing tags keep their slash. I use the explicit ${1}${2} group syntax so the "p" that follows is not read as part of a group reference. IgnoreCase also applies to the "&lt;" part, so "&LT;script" is caught as well.

The request is still logged before the rewrite, so the debug log keeps the text as it arrived. The comments in both methods need updating to describe the wider match. The queued add-incident path in the other file runs the same Replace on requestStr before it is stored in xmlCommand, so it gets the same regex. Like the old Replace, the pattern matches "script" as a prefix, so something like "<scripted" becomes "<ped". Tests should check mixed-case encoded and raw opening and closing tags, text with no script tags passing through untouched, and the logged text still holding the original.